The Java-proxy class __TT_Listener does not compile. Each of its listener methods, from add_instrument and the on_order_* callbacks to on_depth, on_trade, on_status and fini, tries to fetch the JNI environment with `@base.@Env`. The compiler reads that as a lookup of something literally named "base" and rejects it. The assembly that bridges .NET to the TT Java interface therefore cannot build, and no TT listener event can reach Java. Every method should get the environment from the inherited Java object and make its call as before, with nothing else about the calls changing.

Every public method in __TT_Listener follows the same pattern. It takes the JNI environment into a local `__env`, opens a `LocalFrame` sized for its parameters, and calls `CallVoidMethod` on `this` with its cached method id (`j4n_on_order_submitted1` through `j4n_on_order_deleted17`). Each argument is converted with `ParStrongCp2J` for strings, `ParPrimC2J` for primitives and arrays, and a full conversion for the `TT_Provider` in `add_listener`. The only broken step is the first line of each method, `@base.@Env`.

The cause is the `@` prefix. In C#, `@base` is a verbatim identifier. It names something called "base" and does not mean the `base` keyword, so the compiler looks for a local, field, type or namespace named `base`, finds none and reports an error. `@Env` on its own would be harmless, and so is `@__env` in the `LocalFrame` constructor, since those are ordinary names where the prefix changes nothing. The keyword form `base.Env` reaches the `Env` member that the class inherits from `global::java.lang.Object`. That matches how the new `__CQG_Listener` proxy chains its constructor with the keyword `base(@__env)`.

I could write `Env` or `this.Env` instead, and since the class is sealed either would probably resolve to the same member. I'll use `base.Env` because it is the smallest change from what is there. It also states plainly that the environment belongs to the underlying Java object, and it keeps the 18 methods uniform. I am not touching the frame sizes, the comments or the `@__env` spelling inside the `using` statements. They are correct, and changing them would only add noise to what is purely a compile fix.

There are few edge cases. `fini` takes no arguments and keeps its frame of 10. `on_depth_incr` converts its two `int[]` arguments while the frame is open, so those array references are still released when the frame is disposed. `add_listener` still uses the full conversion for the provider, so a .NET implementation can still be exposed to Java. None of that depends on how `__env` is obtained. What does matter is that `Env` returns the environment for the calling thread. I'm assuming the inherited member does that, as the other proxies rely on, but it is worth a look if callbacks arrive on threads other than the one that created the object.

Other files are changing alongside this one, including the new `__CQG_Listener` wrapper, and other generated proxies may contain the same `@base.@Env` form. I should search the project for that spelling and fix every occurrence, not only this file's. I also need to confirm that the `JavaProxyAttribute`/`ClrWrapperAttribute` registration for TT_Listener still points at this class. It is outside this edit, so it needs a check rather than an assumption.

For tests, the first bar is that the assembly builds with no error about a missing name `base`. Beyond that, an integration test should start the bridge, create a TT_Listener proxy around a Java implementation and call several methods: one with strings only (`on_aux`), one mixing primitives (`on_order_submitted`), one with arrays (`on_depth_incr`) and `fini`. The test should assert that the Java side receives the same values. It is also worth calling a method many times in a loop to confirm that local references are still released and the frame does not overflow.